On the point-of-sale screen for dish limits (sold-out and quantity caps), the buttons on a detail line do nothing. Plus, minus, edit quantity, delete line and add temporary dish can all be clicked, but nothing happens. Staff cannot adjust a dish's limit, remove it from the list, or add a one-off dish without leaving the screen. Each of these actions should work and take effect at once, the same as when the list is saved. A limit must never go below zero, since zero already means sold out.

Right now `ActionDetailNumAdd`, `ActionDetailNumDec`, `ActionDetailNumEdit`, `EditQty`, `ActionDetailDelete` and `ActionAddTempProduct` all have empty bodies. The commands are bound, so the buttons look live, but clicking them does nothing. Nothing is broken underneath. The handlers were simply never filled in, and that is why the line controls on the limit list are dead.

I want every quantity change to go through one path, so `EditQty` does the real work. On a limit line the quantity is the limit, so it sets both `qty` and `warnqty` to the new value. I don't want to change only the local list and wait for a later save. Instead it saves right away through `_productWarnBus`, the same way the save button does. It converts the line with `ChangeProductWarnDetail` and hands the result to `ReplaceProductWarnListEntrance` with the flag set to true. If the result fails, it shows the message through `CMessageBox` and stops. If it succeeds, it reloads the current page with `GetProductWarnList(ProductWarnCurrentPage)`, so the grid shows what was stored. Plus calls `EditQty` with `warnqty + 1`. Minus calls it with `warnqty - 1`, but only when the limit is above zero, because zero means sold out and is the floor. Edit opens `PosEditQtyView` on the current line. Only when the dialog returns true does it read `Qty` from its `PosEditQtyViewModel` and pass that to `EditQty`. A cancelled dialog changes nothing.

Delete also goes through the business layer. It builds a `t_productwarn_detail_tmpDto` that carries only the key fields of the line: `sid`, `spid`, `productid`, `specid` and `onlyid`. It passes that to `DeleteProductWarnListEntrance`. Only after that succeeds does the line come out of both `DetailList` and `BindDetailList`. Then `ProductWarnSelCount` is counted again from the selected items, the product page is rebound to page 1, and the limit list is reloaded without its default refresh behaviour. If the delete fails, the lines stay and the message is shown. Every handler except `EditQty` and `ActionAddTempProduct` starts by returning when `CurrentDetail` is null, so clicking with no row selected does nothing.

To add a temporary dish, I open `PosAddTempProductView` with the current `SelectProductType`. If the dialog returns false, I stop. Otherwise I log the new dish name, then feed its `ProductInfo` into `ProductCommand`, so it joins the list exactly as a tapped product does. That method takes a `t_bi_productwarnDto`, so I copy the product info into that type with a JSON serialize-and-deserialize round trip. This avoids writing a field-by-field mapper. It is probably fine because the two types share field names, but that still needs a look.

A test should check these things. Minus at a limit of 0 leaves the line untouched and makes no business call. Plus raises `warnqty` by exactly one and stores it. Edit applies the entered value only when the dialog is confirmed. Delete removes the row from both lists and updates the selected count, but only when the business result succeeds. A failed result shows its message and keeps the list as it was. Any action with no current line does nothing.